Other code can only work with a viewport through the concrete Viewport class, and a Viewport cannot record which scene it displays. Viewport should be usable through the shared viewport interface (IViewport), so its bounds, depth range and camera can be read and set that way. It should also carry a Scene that callers can set and read back. This matters because rendering or lookup code that is written against the interface should be able to take a Viewport without depending on the class, and should be able to reach the scene from the viewport it is given.

Viewport today holds its position and size (Left, Top, Width, Height), its depth range (MinZ, MaxZ) and a Camera. Its class summary says setters raise a Before event, store the value, then raise an After event. The class implements no interface, so the only way to use it is by the concrete type, and nothing ties it to a scene. I want Viewport to implement IViewport and to map each matching property onto the interface member with an Implements clause. I will keep the existing public properties and their bodies rather than adding separate explicit-implementation members. That way, setting MinZ through the interface runs the same code, and its events, as setting it on the class.

For the scene I add a protected friend field, mobjScene, next to mobjCamera, and a Scene property that implements IViewport.Scene. The setter stores the value as given. It does no validation and raises no Before or After events, so Nothing is accepted and a value can be replaced freely. I document that in the property's summary because it differs from the event pattern the class summary describes. Adding change events for Scene is possible, but nothing asks for them yet, and they can be added later without changing the interface.

The interface has to declare Scene, Camera, Height, Left, MaxZ, MinZ, Top and Width with the same types and read/write access, or the Implements clauses will not compile; I still need to check its current shape. Callers that now take Viewport may switch to IViewport, which I should look into. A test should cover a Scene round trip, including Nothing, and that setting Scene raises none of the existing events. It should also check that values set through an IViewport reference show up on the Viewport, and that a MinZ change made through the interface still raises BeforeMinZChange and AfterMinZChange.